Across the radio modem forms and the DR400 views, the field that holds each class's ResourceManager is called `rema`. The name tells a reader nothing, so every localized message lookup reads as an unexplained abbreviation. I want this field to have one plain, descriptive name everywhere it appears. Each class must keep loading the same resource base name and showing exactly the same message text. The point is to make the message-building code easier to read and search, and to let new code follow one clear convention without changing anything users see.

Each of these classes has a private ResourceManager field named `rema`, built from the executing assembly. The base name depends on the namespace: "EVDEFEN.PrivaVio.DR400A_v2.DR400Av2_Language" for the v2 classes, "EVDEFEN.PrivaVio.DR400A_v0.DR400_Language" for the v0 views, and "EVDEFEN.PrivaVio.Language" for `RadioModems`. The field is only ever read through `GetString`. The result goes into `ControlMessages.Message` or, in one case, into `toolStripStatusLabel1.Text`. In the v2 file, the version-check branches join "MB_Text_f", "MB_Text_isff" and a literal version such as "2.1.0" or "2.1.3". The parameter-check branches put "MB_Text_isff" between `errStr[0]` and `errStr[1]`.

Nothing is broken at runtime. The problem is the name. `rema` is an unclear abbreviation, and it turns up in dozens of message lines, so anyone reading them has to look up the declaration to learn what it is. I am renaming it to `resources` in every class that declares it, and I am keeping each initializer exactly as it is, base name included. Behaviour should not change at all. The doc comment in the v2 class, which says a missing key returns null and shortens the message, stays true because the lookups themselves do not change.

I considered replacing the per-class fields with a shared accessor or with a generated strongly typed resource class, and decided against it. That would change how the managers are created and would touch the key strings. It mixes a refactor with a cosmetic fix and makes the change harder to check. A pure rename can be reviewed by comparing names alone. I picked `resources` with no prefix because the nearby fields use the same style, for example `toolStripProgressBar`, `pings` and `diagnostics`.

The main risk is a clash with the new name. WinForms designer code often declares a local called `resources` inside `InitializeComponent` for the form's own ComponentResourceManager. Inside that method the local would hide the field. That is harmless as long as `InitializeComponent` does not use the language manager, but I still need to check each designer file. I also need to look for parameters or locals already called `resources` in methods that build messages, because a hidden field there would quietly send the lookup to the wrong object or fail to compile. The qualified use `this.rema` in `RadioModems` becomes `this.resources`, which resolves the same way.

The field is private, so the rename stays inside each declaring class. Some declarations are in designer partial files, such as the one holding `pings` and `diagnostics`, and their uses are probably in the matching code-behind file, so both halves of each partial class have to change together. Several other files declare their own field of the same name and must be updated as well. After the rename I will search the whole solution for `rema` to find anything left behind, including any reflection or string-based access by field name, which I doubt exists but need to rule out.

The most important check is that the solution builds cleanly. After that, a test should pin down that the messages do not change. For example, when the firmware version check fails in the v2 class, `ControlMessages.Message` should still equal "MB_Text_f" plus "MB_Text_isff" plus the version literal. The parameter-error message should still join `errStr[0]`, "MB_Text_isff" and `errStr[1]`. For the v0 views, taking the "ETH" branch should still show "MB_Text_ive".